The HTML export's output-writer type goes by the name BulgeEffect. The name says nothing about what the type does, so the export code is hard to read and maintain. It should carry a descriptive name that marks it as the HTML output, used the same way throughout the render code.

Today the object that holds the HTML writer and target file name, built in the export entry points from html and htmlFileName, is typed BulgeEffect. It is passed through PrepareSheet, AddToSetEach, ResolveRVA, GetEntry, TestUnique, ForceSeek, the image and bookmark helpers, and the header and footer path here (TestAscending1, YieldChars, EnableMenuItem). The name is unclear and hides its role, so anyone reading these signatures has to look up the type to know what flows through. I'll rename it to THtmlOutput, which matches the THtml* convention already used by THtmlEngine, THtmlExtraInfo and THtmlVersion.

This is a pure rename. Parameter names like output, html and outStream stay, and no behaviour changes. Every declaration, constructor call and signature has to move together or the build breaks. That covers this file's three methods, the engine partials, the image helpers and the export methods. Other files may still reference the old name, so I need a project-wide search. The compiler is the real check here. Existing export tests should still pass with identical output.